The LR-tracking test reaches the delivery report by pushing the report page straight onto the navigation stack, with hand-built report data. That skips the reports hub a real user goes through. I want the test to open the delivery report the way a user does, through the Reports menu, so it covers that navigation path.

Right now, after picking the PUNE branch and continuing, the test pushes a new DeliveryReport page onto the navigation stack itself. It builds that page from a ReportData whose Type is "DeliveryReport" and then runs UiLoop.RunUntilIdle. The comment above it admits the reports hub (AllReports) is what actually opens this report. So the test never checks that the hub's entry works, and it ties the test to the page constructor and model types, which is why it needs the View, Model and Xamarin.Forms.Internals usings.

I'll drive the flow through the same Do command language used elsewhere, tapping "Reports" and then "Deliveryreport". I'm assuming those are the automation names on the menu item and the hub entry, and I still need to confirm them. I also assume Do settles the UI loop itself, so the manual RunUntilIdle can go.

With the direct construction gone, the three usings become unused and can be dropped. The existing assertions stay the same. The first row of DeliveryReportList must fill SearchText with "DM000102", and tapping Track must show "Delivered to R. Joshi". Together they pin that the hub leads to a working report whose rows open tracking.